On multi-monitor setups, the Add Key Binding dialog should fit and place itself within the working area of the screen it is actually on, not the primary screen. It should also keep clearing its search box after an assignment that leaves a single matching command.

Any sizing that relies on SystemParameters.WorkArea only describes the primary monitor, so a dialog on a secondary screen can be clipped or pushed off it. I want a small private helper that returns the current screen's work area in WPF units. When the window's DeviceBounds is available, it asks System.Windows.Forms.Screen.FromRectangle for that screen and converts it through GetWpfWorkingArea. When DeviceBounds is null, probably before the window has a handle, it falls back to SystemParameters.WorkArea. Computing this on demand is better than caching, because the user may drag the window between monitors. The places that size or position the window still need to be checked so they call the helper.

Separately, txtSearch is now a composite search control, so clearing it has to go through its inner TextBox.Text. The using directives also need updating: drop LINQPad.UI.Themes and add static imports for Key, DispatcherExtensions and UtilCore, in line with the cleanup of usings in the other dialogs. A test should pin down that the search text clears when exactly one row remains, and that the work area follows the window's screen.